On the payment screen, tapping "close payment" twice quickly, or tapping again while the first attempt is still printing, syncing or talking to the server, starts a second, overlapping run of the whole closing flow. That can create and send the same receipt twice, save the payments twice, print twice and show stacked alerts. The same double-tap problem exists when sending an order from the POS terminal. A repeated tap during an in-progress close should simply be ignored. After the attempt finishes, whether it succeeds, fails validation or hits an error, the button should work normally again.

Today `ZakljuciPlacilo_Click` is an `async void` handler. It validates the order and the payments, then awaits a long chain of work: `NatisniNarociloPredRacunomAsync`, `_syncService.SyncNarocilaAsync`, several local DB reads, `_racunService.CreateAndSendRacunAsync`, saving the payments, freeing the table, clearing settings, an alert, and finally `ReturnToTableSelectionAsync`. Nothing stops the handler from being entered again while those awaits are pending. The UI thread is free during each await, so a second tap fires a fresh invocation. That invocation passes the same validation, because `_placila` and `_skupaj` are unchanged, and goes on to issue a second receipt. For a fiscal receipt that is the worst outcome.

The simplest fix is a private boolean guard on the page, `_zakljucujem`. The handler returns immediately if it is set, sets it, and wraps the existing body in try/finally so the flag is cleared on every exit path. That includes the several early `return`s after `DisplayAlert` for validation or service failures. Without the finally, any one of those returns would leave the button dead for good. Because MAUI event handlers run on the UI thread, a plain bool with no locking is enough. The check and the set happen synchronously before the first await.

I also considered disabling the button (`IsEnabled = false`). It gives visual feedback, but it would need the same try/finally restore. It also ties the logic to one specific control, and the flow might be triggered from more than one place in the layout, since there is a phone layout flag. The flag guards the handler itself regardless of which view invoked it. I may add visual disabling later, but the guard is the real protection.

Edge cases to consider. The alerts shown during validation are awaited while the flag is still set. So a tap during a validation alert is also ignored, which is fine. On success, `ReturnToTableSelectionAsync` runs inside the try, so the flag is cleared only after navigation. If the page instance is reused, the flag is already false again. An exception thrown from the services still propagates out of the `async void` as before. The finally at least resets the flag. I am not adding error handling beyond that here.

The same pattern belongs in `PosTerminalPage.Order_Click`, using its own `_posiljam` flag. That handler saves the order, prints the order changes and syncs, so a double tap there would duplicate kitchen tickets. Other fixes are going in alongside this one and are unrelated to the reentrancy problem:
- matching the original cart lines by article and note without reusing a matched line,
- the storno check matching the receipt number as a whole token,
- disambiguating duplicate customer names,
- taking the VAT rate from `Artikel` when present,
- honouring `DatumIzdaje` in printing.

For the tests, the key behaviour is that two overlapping invocations of the close handler call `CreateAndSendRacunAsync` exactly once. I can check that with a service whose task stays incomplete while the second call is made. The second check is that after a failed validation or a failed `result.Success`, a subsequent invocation proceeds normally, which proves the flag was reset. Page handlers are hard to unit test directly, so this may need a UI-level test or some refactoring. The `RacunServiceTests` adjustment is about the VAT rate coming from `Artikel` and stored on both the local and server lines.